Drawing locations are parsed wrongly in several cases. When a location string contains a letter Z anywhere, even outside a bracketed Z axis tag, it is treated as three-dimensional and its chunks are walked with the wrong stride. Numeric values such as coordinates, the D offset and the F text height are read using the machine's regional settings, so on systems where the decimal separator is a comma, "1.5" is misread or rejected. Opening positions on mirrored blocks also miss the mirror correction the base placement applies. Parsing should work the same on every machine and respect mirroring.

The coordinate parser decides if a location carries a Z axis by checking whether `Loc` contains the character 'Z' anywhere. The chunk stride depends on that decision: six pieces per coordinate when Z is present, four otherwise. Any Z elsewhere in the string, such as in a prefix before the first bracket, switches the stride to six. The loop then reads values from the wrong slots and probably throws, which marks the location invalid. Matching the bracketed tag "[Z" ties the check to an actual axis tag. The worked example "EH[X]1.5[Y]2" keeps working, because its prefix has no Z.

Every `double.Parse` here uses the current culture. These location strings come from data files with a period as the decimal separator. On a machine whose culture uses a comma, "1.5" is rejected or read as a different number. I'll pass `CultureInfo.InvariantCulture` to the X, Y and Z parses, and also to the D offset and the F text height, which have the same problem. That needs `using System.Globalization`. I'd rather do this than set the thread culture, which would affect unrelated code.

In the openings' conversion to absolute positions, the comment says that, unlike the base version, no mirror correction is applied. So mirrored blocks put openings on the wrong side. I'll add the correction after adding `Block.ElevPlacement`: when `Block.IsMirrored` is true, subtract `Block.Length_in` from X. I should check that this is the exact correction the base class uses, so the two stay consistent. I'll also update the comment. Non-mirrored blocks behave as before.

Tests should cover several cases. A location with a Z in its prefix but no "[Z" tag must parse as two-dimensional. A bracketed Z location must still parse all three values. Parsing with a comma-decimal culture such as de-DE must give 1.5 for "1.5" in coordinates, the D offset and the F height. An opening on a mirrored block must end up shifted by the block length relative to the unmirrored case.